The Lua binding for `Game.Manager.SoundFxManager` uses local names that misdescribe the arguments Lua passes in. `doPlaySound` reads its third and fourth arguments into variables called `pitch` and `volume`. `OnSoundSettingChange` calls its flag `mute`, and both play calls call a timing value `delay`. Anyone who reads the binding to learn the argument order from Lua gets the wrong idea of what each slot is for. The names in this binding should match what the underlying `SoundFxManager` methods expect. Behaviour must not change: the same argument counts, positions and conversions.

Right now the wrapper functions for `doPlayBG`, `OnSoundSettingChange` and `doPlaySound` read values off the Lua stack into locals and pass them straight through. The stack positions and conversions are fine. The locals, though, have generic audio-sounding names that don't fit the call. `doPlaySound` takes eight stack slots. Slots 3 and 4 are strings, yet they are named `pitch` and `volume`. The boolean for `OnSoundSettingChange` is called `mute`. These bindings double as reference for Lua authors, so the misleading names can push someone into passing a pitch value where the method wants something else.

I want each local to carry the parameter name the C# method uses. For `doPlayBG` that is `bgName` and `startTime`. For `OnSoundSettingChange` it is `channel` and `justVol`. For `doPlaySound` it is `des`, `path`, `clipName`, `isLoop`, `startTime`, `channelType` and `audioSourceObj`. I still need to check these against the declarations in `SoundFxManager` itself, since the point is to mirror them exactly. I could instead keep the old names and add comments, but the comments would then contradict the variable names, which is worse. Renaming on the Lua side doesn't help either, because the confusion comes from reading this binding.

This has to stay a pure rename. `CheckArgsCount` stays at 3 and 8. Each stack index and its getter stays the same: `GetLuaString`, `GetNumber` with the `float`/`int` casts, `GetBoolean`, and `GetUnityObject` with `typeof(GameObject)`. The return value pushed back to Lua is unchanged too. Other wrappers in the project probably have the same mismatch, for example the `SDKLog` binding in the Java call manager. I'll sweep those together so the bindings are consistent.

Since no behaviour changes, a test should check that it stays put. Call `doPlaySound` from Lua with a distinct value in every slot and assert that each value reaches the matching C# parameter. Do the same for `doPlayBG` and `OnSoundSettingChange`. Also confirm that a wrong argument count is still rejected as before.